The add and remove accessors for the spgu-item edit event and the edit-menu change-request event are hard to read. Their locals carry names such as a handler type with a "2" on the end, "obj" and "value2", which say nothing about their roles in the retry loop that subscribes and unsubscribes without a lock. Anyone checking that loop for correctness has to work out which variable is the snapshot, which is the freshly read field and which is the new list. I want these locals to have clear names in this file and in its sibling UI classes, with behaviour left exactly as it is.

Both events, the one backed by addSpguItemHandler and the one backed by editMenuChangeRequestHandler, use the same compare-and-swap loop in add and in remove. The loop reads the field and copies it into a second local. It builds a new delegate with Delegate.Combine or Delegate.Remove and calls Interlocked.CompareExchange to store that delegate only if the field still holds the copy. It repeats while the returned value differs from the copy. The logic is fine. The trouble is that the two handler locals differ only by a trailing "2", and the new delegate is called "obj" in one event and "value2" in the other. "value2" is especially misleading next to the accessor's implicit value parameter.

I will name the locals for their roles. "current" is whatever the field held at the last read. "original" is the snapshot the new list is built from. "combined" is the result in add and "remaining" is the result in remove. With these names the exit condition reads as "the field was still what I started from", and the comment above the add loop then matches the code.

I could replace the hand-written accessors with plain field-like events, because the compiler emits an equivalent loop. I won't. The raise sites and other code probably read the backing fields by name, so removing the accessors would ripple further than I want. The explicit loop also documents the lock-free intent, which the existing comment relies on. A lock would change the threading behaviour, so I rule that out too. This should stay a rename with no effect on behaviour.

Because nothing about the logic should move, I keep every expression identical apart from identifiers. That covers the generic CompareExchange call with its explicit type argument, the argument order (location, new value, comparand), and the comparison in the while condition exactly as written. A sibling file compares with an (object) cast on the left. I keep that form there and rename only around it. Making the comparison uniform across files is a separate question and not part of a rename. An empty list that starts as null still works: Combine with null yields the new handler, and Remove of the last handler yields null, which the invocation sites already guard against.

The same pattern appears in other UI classes in this namespace. One has its own editMenuChangeRequest accessors, and another has a CheckPage event built on Func<bool>. I will use the same four names there so the loop reads the same everywhere. While I am there, I also rename nearby opaque locals: "cw" in the forwarding handlers becomes "handler", and "num" in AdjustWidth becomes "availableWidth". The AdjustWidth doc comment mentions num in its worked example, so I update that text as well. Other places that copy the pattern still need a look so the naming stays consistent.

A test should pin down behaviour, not names. Subscribing two handlers and raising the event calls both. Removing one leaves the other. Removing a handler that was never added changes nothing. Removing the last handler leaves the event with no subscribers, so raising it does nothing. A stress test where many threads subscribe at once should end with every handler present exactly once. That confirms the retry loop still never drops a concurrent subscription.